An NPC left with only one or two texts stops talking properly. With a single text it should say that line again. With two texts, met first with the second, it should then say the first. Separately, walking into a third level while the previous song is still fading out leaves that song playing; it should be cut. Both behaviours need regression tests.

In NPCController the message choice returns textOptions[i_firstTalkMessage] whenever the pool holds one text or it is the first meeting. After a message is shown, previousText is set to it and the text is taken out of textOptions. With one text, that empties the pool. With two texts and i_firstTalkMessage at 1, the first meeting shows the second text and removes it. That leaves one text, but the Count == 1 branch still indexes position 1, which is out of range. My fix has two parts. The one-text branch returns textOptions[0], and the removal only happens while more than one text remains, so a lone text stays available. I keep the first-meeting index rule for larger pools, where i_firstTalkMessage must still be a valid index.

In LevelTests I add a test that loops over counts of one and two. It trims the Old Man's textOptions to that many texts and sets i_firstTalkMessage to count − 1. It then gathers the displayed messages and asserts that the first is texts[count − 1] and the second is texts[0]. For music, the test adds a "Peak" level. It moves the player out of "Cliffs" and then, after 25, into Peak while the cliffs theme is still fading out, and asserts that the theme has stopped. The fix for the fading song belongs in the level music code, which I still need to check.